When a revision series already holds a revision with a given external revision number, sending the same external number again as the next revision (with a new internal number) should be refused, not stored a second time. Duplicate external numbers within one series make the revision history ambiguous for anyone reading it. The save through ManageRevisionSeriesList should come back with the error "External Revision Number (P1) already stands in the revision series." (with the actual number in the parentheses), and the series should still hold only the one detail row.

The tests around ManageRevisionSeriesList already cover refusals, such as "The revision to remove is not in the series." The case not yet pinned down is a repeated external number: a series gets revision P1 saved with INTERNAL_REV_NO 0, and then the same item comes back with INTERNAL_REV_NO 1 and EXTERNAL_REV_NO still "P1". Since the internal number is assigned on save, the second request looks like a new revision. If the duplicate check keys on the internal number, it would let the row through. I want a test that fixes the expected behaviour: refuse by external number within the series.

The test follows the shape of its neighbours. It opens a session with TestSession.Open and creates a series header through ManageMaster with MasterId 53 and the Add operation. It takes REV_SERIES_ID from the single ObjectInfo entry and saves one item with AssertSucceeded. It then changes only INTERNAL_REV_NO on that same item and resends the same request object. Reusing the object keeps PROCESS_ID, the series id and the external number the same, so only the internal number varies. The error text is checked by joining the Errors from ProcessDetails, as the other refusal tests do. The exact wording with the number in parentheses needs to match whatever the service emits, and I still need to check that.

Checking the message alone is not enough, because a save could report an error and still write the row. So I also count rows in REV_SERIES_DTL_MSTR for the series id through Scalar and expect exactly 1. The count comes back as whatever the database returns, so I compare it through Convert.ToInt64 against 1L. If the service does not yet refuse this case, the test will show it, and the server-side check will need a look.